The AT1000 configuration form no longer builds against the reorganised shared libraries. Its usings still name the `Teltonika.Logging` and `Teltonika.Windows.Forms` namespaces and the capitalised `Tavl` namespace. Its event transport grid column is typed as a combo-box column from its own `tavl.FM4Configuration.AT1000` namespace, while the other device forms are moving to the shared one. The form should compile and behave as before against the `Jalterex` libraries and the shared `tavl` namespace, so all device configuration forms rely on one common set of helpers.

Right now the AT1000 form imports `Tavl`, `Teltonika.Logging`, `Teltonika.Windows.Forms` and `tavl.FM4Configuration.FMXXXX`. It declares and constructs `eventTransportDataGridColumn` as `tavl.FM4Configuration.AT1000.DataGridComboBoxColumn`. The logging and Windows Forms helpers now live under `Jalterex.Logging` and `Jalterex.Windows.Forms`. The common namespace is spelled `tavl`. The FM2 form is also switching its combo-box column to `tavl.DataGridComboBoxColumn`, so I want AT1000 on the same shared type rather than keeping a private copy per device.

I'll swap the three usings for `tavl`, `Jalterex.Logging` and `Jalterex.Windows.Forms`. I'll point both the field declaration and the `new` in `InitializeComponent` at `tavl.DataGridComboBoxColumn`. The designer code names the type fully, so both places have to agree.

I'll also drop the `FMXXXX` using. I still need to check that nothing in this file depends on a type from it. If something does, I'd rather add a narrow alias, the way FM12 and FM33 do for their panels, than pull the whole namespace back in.

`ErrorProviderFix` is used unqualified here. It should now resolve from `Jalterex.Windows.Forms`, as FM2's qualified construction suggests, but I'll confirm it isn't ambiguous with anything left under `tavl`. I also need to check that the shared combo-box column has the members the form sets on it, since it may differ from the AT1000-local version. Whether that local class can be deleted depends on other users, so I'll look for them first.

The main check is that the project builds. Beyond that, I'll open the AT1000 form and confirm the event transport grid still shows and edits its combo values, and that validation errors still appear through the error provider.